The startup form's key comparison depends on the MASpolzov list, but nothing fills it from the list file the start downloads (Файлы\ZENTATIX проект.txt). The list should be loaded from that file, one key per line, and stay empty when the file is missing, so startup never fails over it.

Right now ZASHITA compares against MASpolzov, but no code in this class fills it, so the comparison works on whatever the array held at declaration. I want a small sub that reads the downloaded file under Application.StartupPath from the Файлы folder. It trims each line, skips blank ones, and writes entries in order, stopping once the index passes MASpolzov.Length - 1. That way a long file cannot overrun the array, which is probably declared with a fixed size elsewhere. I will wrap the whole thing in Try/Catch and check File.Exists first. A missing or unreadable file then leaves the list empty instead of breaking startup, which fits the existing error handling in this form. Where the sub gets called still needs a look. It has to run before ZASHITA.

While I'm in this file, I'll drop the TopMostMsg constant. It looks unused here, but I should search the project before deleting it. Tests should cover three cases. First, a file with blank and space-padded lines, where entries should be stored trimmed and packed from index 0. Second, a file with more lines than the array holds, where the extra lines are ignored. Third, no file, where nothing is thrown and nothing is filled.